When I build a shipment control list from a production order with the Sevk type, it currently pulls lines recorded under the order module, not the production module. The result is the wrong items for production shipments. The Sevk list for a production should contain only that production's own shipment lines.

In UretimIleSevkBilgileriAl the durum parameter is 0 for Iade and 1 otherwise. The modul parameter is KontrolFormModul.Siparis for Sevk and Sevkiyat for anything else. So for a production id matched against UREF, Sevk reads order-module rows. If a production has both production and order lines, the order ones show up in place of the production ones. The fix is to pass KontrolFormModul.Uretim for Sevk and keep Sevkiyat for the other types. The order variant stays as it is. I'll also update the summary comment so it no longer claims the mapping is identical to the order variant.

The existing test already exercises the unqualified Olustur endpoint, so I'll extend it rather than add a new one. It will insert one line under the Uretim module and one under Siparis, both with status 1, for the same production. It then calls the Olustur endpoint with tur=Sevk and asserts that exactly one row comes back and that it is the production line. The Single() call pins down that the order line is excluded, not just that the production line is present. I still need to check how the Line helper's arguments map to module and status.